Taking a high-quality screenshot goes wrong on players other than the ones the screenshot path code expects, and it can fail outright when no screenshot folder can be found. The player should get the "Couldn't find location to save the screenshot" message instead of a crash.

In the screenshot coroutine, GameState.Mode is switched to HqScreenshot, a frame is waited, and then GetScreenshotFilename builds the target path. That path code adjusts the base path for one platform case and for WindowsPlayer only. Every other platform gets no Screenshots suffix at all. If GetScreenshotFilename throws, for example because the folder is missing, the coroutine probably stops before the empty-filename check, and the game may stay in HqScreenshot mode.

I will turn the WindowsPlayer branch into a plain else, so every player other than the first case uses "/../Screenshots/". I will also wrap the call in a try/catch that leaves filename empty. That sends failures down the existing message path, so I don't need a second error message. A test should check that a missing folder shows the textbox and does not throw. Whether the mode gets restored afterwards still needs a look.